When a text-format Delphi form is converted, the form-level icon data is not verified to end up in the generated resource file alongside the designer code. A regression here would silently drop the form's icon from converted projects. The test should confirm that the icon data is written to unit1.resx.

The form test converts unit1 from a text-format form and checks the generated C# for button sizing, the Button1Click handler and the FormCreate load handler. Nothing checks the resource output, even though form-level binary properties such as the icon go to a .resx next to the code and not inline. If icon serialization breaks, the designer code still compiles and looks right, so the current assertions would not catch it.

I'll add one assertion after the C# checks. It reads unit1.resx from the text_out folder under the d2cs_formtests temp directory and checks for a data element named $this.icon.data whose value begins with the hex prefix 000001000100. The test already writes into that temp output, but I still need to confirm the file name and casing there. Matching only a prefix keeps the check independent of the full icon bytes and of how they wrap. The assertion pins both the resource key and the fact that the value starts right after the value tag. The binary-form cases below this point stay as they are.